The hand-written protobuf readers for the packet types are hard to follow. In nested-message cases such as newgroup, info and player, the current field value is cast to the type it already has. The nested result then goes through temporaries with names like af and x. In the list cases, the variable that holds the reference from before reading has a name that varies from case to case and means nothing. I want these readers cleaned up so the names say what each value is. Read behaviour must not change at all.

In this file, each nested-message case takes the field value from obj and casts it to its declared type, for example (global::Packet.GroupInfo)obj.newgroup. That cast is a no-op, since the field already has that type. The case then opens a sub-item with StartSubItem, calls Read into a variable named af, closes the sub-item with EndSubItem using the same token, copies af into x, and assigns x back to the field. The cast and the extra copy add nothing. They only make a reader wonder whether some conversion is going on.

I will drop the cast and replace af and x with a single local named decoded, which is assigned straight to obj.newgroup, obj.info and obj.player. The StartSubItem/EndSubItem pairing and the order of calls stay as they are. The field still receives whatever Read returns, so replace-versus-merge semantics are unchanged. The list readers in the other serializer files get the same treatment. The saved reference, currently called len, list, list2, acctlists or bufflist, becomes original, and the working list in the bufflist case becomes list. Only some of their comments are updated to match. The existing rule holds: an existing list is appended to in place, and only a freshly created one is assigned back. I am not rewriting that ternary into a different form, because keeping its shape makes the rename easy to review.

Any test should pin down that behaviour is unchanged. Reading into an instance that already has a nested object must still hand that object to Read and store its result. Reading into an instance with an existing list must append in place to that same list, and a null list must end up as a new list. Round-tripping sample packets should give identical output.